MegaWinPopupComponent cannot be extended or reused outside its assembly, and its share decision is fixed. A slot that needs its own mega-win popup behaviour, such as a different rule for when sharing is offered, has to duplicate the whole component instead of specialising it.

Right now MegaWinPopupComponent is declared internal, so nothing outside its assembly can subclass or reference it. Its CanShare(SpinResponseEx) is protected but not virtual, so even a subclass could only hide it, not change it. CanShare starts by checking whether FiveInRowPopupComponent is registered in _componentFactory, and that check probably decides whether sharing is offered alongside that popup. A machine with different needs has no hook to change the rule. I mean to make the class public and CanShare protected virtual. That keeps the current logic as the default and gives other code a single clean override point. The alternatives are copying the class or adding configuration flags into it. Copying splits the popup flow in two. Flags would push each slot's special case into shared code.

Making the class public also exposes its constructor dependencies, ComponentFactory and ControllerFactory, and its base, SlotComponentBase. I still need to check that those types are accessible enough from the assemblies that will derive from it, or the build will fail there. Nothing about the current behaviour changes when no subclass overrides CanShare. A test should confirm that the base popup still gives the same share result with and without FiveInRowPopupComponent registered. It should also check that a derived component's CanShare override is the one the popup flow actually calls.